On first run the address book loads with its entries doubled, or the load fails, because the freshly written file is read into data that is already in memory. Saving the materials database also assumes backslash paths. Entries should appear once, and paths should work with any separator.

Two spots in this file need fixing. When saving the materials database, the folder comes from cutting materialsDBFilePath at LastIndexOf("\\"). If the path uses another separator, that index is -1 and Remove throws. Path.GetDirectoryName handles the platform separator. For a root path it can return null, and Directory.Exists then just reports false, so the existing branch still holds. The same string surgery appears in other files, and I am moving those to Path.Combine, GetFileName and GetDirectoryName too, so that path handling is consistent.

The second fix is in the block that reads AddressBooks.eab from sv. On first run that file was just written from globalDataSet1, so the data is still loaded. ReadXml merges into the existing data, which probably duplicates rows or trips key constraints. Clearing globalDataSet1 first is simpler than skipping the read only on first run, because the read also sets PrefABSavePath and calls SetRecentProjects. A test should start the form as a first run and check that each address book entry appears exactly once.